The file-name check for cost/tax undo records rejects the files the program writes itself. It expects a name-like string of letters, so any name with a timestamp or digit fails. The check should accept exactly the do/undo file names HandleCostTaxUndo produces, including the optional counter and reference tail, and reject anything else.

Right now CtuName requires a first letter or combining mark followed by 3 to 80 letters, marks, spaces, dots, hyphens or apostrophes, and any digit fails. That pattern reads like a person-name rule, not a file-name rule. The names HandleCostTaxUndo writes begin with a yyyyMMdd-HHmmss-fff stamp and end in ".json", so none of them can ever match. Whatever filters undo files through CtuName probably ignores every real record. I rewrite the pattern to the actual shape: the stamp, an optional hyphen with 1 to 3 digits as a counter, "-do" or "-undo", an optional "-ref" tail, then ".json". I still need to compare it with the format string HandleCostTaxUndo uses, including the counter width and the case of the suffix.

For the tail I reuse the CtuRef rule instead of allowing anything. It is 4 to 61 characters, begins with an ASCII letter or digit, and may then contain spaces, dots, underscores or hyphens. That way a name passes only if its reference would also pass CtuRef. I also rewrite the summary comment so it describes the file names instead of person names.

Tests should check that the following pass:
- a plain do name
- an undo name with a counter
- a name with a reference tail

They should also check that the following fail:
- a four-digit counter
- a missing or different extension
- an accented or leading-space reference
- a bare letters-only name that the old pattern accepted